The slope limit writer no longer builds against the current LORRAVIA library. It names the slope limit node types (geometry, Z-limit surface, non-projection surface, area and entity nodes) by their LORRAVIA-qualified names, but those types no longer resolve there. They probably now belong to the Slide3 side. The writer should build again and produce exactly the same slope limit section as before for every kind of slope limit: projection paths, Z-limit meshes, non-projection surfaces, area boxes and entity-based limits. Saved files must stay readable by the engine.

The writer walks `slope_limits` and skips anything that is not a `LORRAVIA.SlopeLimitGeometryNode`. It takes `current_property` as a `SlopeLimitData` and skips nodes whose `CleanEntity` is not a Solid, Mesh or LinearPath. It then branches on the geometry kind. Projection limits call the static `construct_surface` with `true` and throw "Error writing geometry." unless the result is a LinearPath. Z-limit meshes write `min_z` and `max_z` and then index triangle vertices into `pts_idx` after adding the global offset. Area limits build a box from the mesh, which is offset through the node's `GeomGraph.ApplyGlobalOffset(..., true)`. Every one of these paths reaches the node through an `as` cast to a type written with the `LORRAVIA.` prefix.

The problem is purely one of name resolution. The slope limit node classes are probably no longer declared in the `LORRAVIA` namespace, so every `LORRAVIA.SlopeLimit...Node` reference fails to compile. The rest of this same update points the same way: it touches `ApplyGlobalOffset` call sites, `Archiver.open_at`, `ReadBlockModels` and the `SlideSeismicLoading` interfaces, so this looks like a library move rather than a local bug. This file still sits inside `namespace Slide3`. Writing the type names unqualified lets them resolve from the enclosing namespace or from whatever the file already imports. I still need to check where the classes actually live now, and whether an existing using directive already brings them in.

I considered other approaches. One is to replace `LORRAVIA.` with `Slide3.` everywhere. That is noisier and redundant inside the same namespace. Another is a using alias per type, but that only adds indirection for a rename the compiler can resolve directly. I also won't touch `LORRAVIA.Geometer.ConvertToMesh`. Geometer is not part of the move, and it keeps its qualified name.

Nothing about the output format should change. The `as` casts, the order of the header lines, the vertex lookups and the exception texts all stay the same. The only difference is how the type name is spelled. The existing casts still assume that a node reaching a branch is of the type the branch expects. If it is not, `as` yields null and the property access fails. I'm not changing that logic here, but it is worth a look when the type hierarchy settles. One thing to verify: an unqualified name must not become ambiguous, for example if some other imported namespace still defines a `SlopeLimitAreaNode`. If it does, the compiler will say so and I'll qualify with the correct namespace instead.

Other call sites need the same treatment. Anything in the project that still spells these node types with the `LORRAVIA.` prefix will fail the same way. That likely includes readers, property panels and tree builders, and I should search for every occurrence rather than fixing only this writer. The `ApplyGlobalOffset` call in the area branch already passes the second `true` argument, which matches how the other writers are being updated to call it.

A test should write a project containing one slope limit of each kind: projection, Z-limit mesh, non-projection mesh, area and entity. It should compare the slope limit section byte for byte against a file produced before the change. It should also cover the failure paths. A projection that does not reduce to a LinearPath must still throw "Error writing geometry.". A mesh whose vertices are missing from `pts_idx` must still throw the message that ends with the slope limit's `Name`.